When the server stops in the middle of deleting a practice's data (a ydernummer), the deletion never finishes. The practice's rows are left half gone, and the options row still says the deletion is in progress. Such a deletion should carry on when the server starts again and end in the usual "Ydernummer … blev slettet" log message. Other practices' data must stay untouched.

The progress of a deletion is kept in S__YdernrOptioner, in the fields SletAf, SletUdfoert, SletFejl, SletIGang, SletProgress and SidstSlettet. As far as I can tell, nothing reads SletIGang = 1 at startup, so a deletion cut short by a stop is simply abandoned. The fix belongs in the server's start sequence. After the services are up (AbonnementService has started), I read the S__YdernrOptioner rows with SletIGang = 1 and call DoDeleteYdernummer again for each one, passing its Ydernr and SletAf. Re-running the whole deletion is simpler than resuming from SletProgress, and it should be harmless because emptying tables that are already partly empty is idempotent. I still need to check that DoDeleteYdernummer does not refuse a row that is already marked in progress or one whose SidstSlettet looks recent.

For the server test, I register two practices, 76 and 77, and insert a Haendelse for each. Then I stop the server and use SQL to fake a half-finished deletion of 76: SletIGang = 1, progress 0.5 and a near-future SidstSlettet. After a restart, the test waits up to 120 for the log line "Ydernummer 000076 blev slettet". It then asserts that only 000077's Haendelse remains, which covers both that the deletion finished and that it stayed within its own practice.